When an evaluation field's description is renamed, the update that rewrites every discipline referencing it fails. A data reader is left open on the shared transactional connection while updates run on that same connection. The rename should propagate to all referencing disciplines inside the transaction, without reader-related errors.

Right now the select that finds the DISCAVFEX rows joined through RefAVF runs on Manager.Connection and Manager.Transaction. cmdUpd then executes UPDATEs on that same connection while the loop is still reading sdr. The MySQL connector does not allow a command to run on a connection that has an open reader, so the first update inside the loop probably throws. The fix that sits closest to hand is to read everything into a list first, close the reader, and then update. I prefer to put the select on its own connection built from GetConnectionString(), open it explicitly, and pass CommandBehavior.CloseConnection so that closing the reader also releases that connection. The updates stay on the managed transaction.

One thing to watch is that the side connection is outside the transaction. It won't see uncommitted changes made earlier on Manager.Connection, so I need to check that the RefAVF links it reads already exist before this save starts. I also need to make sure sdr actually gets closed after the loop, otherwise the connection leaks. The same open-reader pattern exists in the participation loop and in several readers elsewhere that return early without closing, so those need the same treatment. A test should rename a description used by multiple disciplines and check that each Data blob is rewritten with no exception.